The HD textures add-on only takes effect in our tests when the test itself calls the DLC controller with a throwaway material. In the game, nothing applies the add-on when the player's ship model is loaded in the space scene. The downloaded textures should appear on the real ship. Switching the add-on off should put back the ship's own textures.

Today the HD textures test enables the add-on, steps the engine loop, then calls DlcController.OnShipLoaded with a shaderless Material it creates itself. That only checks the controller in isolation. SpaceSceneContoller instantiates the ship model under shipModelParent without telling the DLC controller, so the real ship never gets the textures. The fix is to call OnShipLoaded right after the instantiate, passing game.GetPlayerShipType() and the sharedMaterial of the model's MeshRenderer. I am not calling it from the panel or the test, because the controller has to react whenever a ship appears.

The test fixtures must support this. The space scene setup currently registers each ship prefab as an empty GameObject, so there is no renderer or material. I want prefabs whose material carries named textures (_MainTex, _BumpMap, _SpecTex). Resources keeps them for the program's life, so they should be added once from the Init scene rather than on every space scene build. The space scene then only builds the name array.

Because the material is shared with the prefab, any swap persists across scenes. The test should start a tutorial game and load the space scene. It should wait for the renderer and assert the spec map becomes Ship00_add and the main map is Ship00_diff. Then it returns to the selection scene and turns the add-on off. After that, the same material must show Ship0_MainTex and Ship0_SpecTex again. I still need to check that the controller restores them this way.